Cloning a repository through the source control layer misbehaves when no backend is configured. It throws instead of completing the request with an error result, the way other operations report failure. Callers should get a clean failure. Cloning may still run while source control is paused.

Right now the clone path calls ms_SCM.clone directly inside Task.Run. Unlike the other operations, it checks neither IsAvailable nor IsActive. With no backend set, ms_SCM is null, so the call throws. The request then never gets a Result or an OnResult, and the caller's completion callback probably never fires. I want clone to fail the same way the guarded operations do: set request.Result to FileError.AccessDenied, attach a RequestResult that calls request.Complete with the user data, and return before touching ms_SCM.

The guard has to be IsAvailable only, not IsActive. Creating and destroying already follow that pattern, and cloning should still work while source control is paused, so adding IsActive would be wrong. The existing comment describes the old gap, so I'll rewrite it to say clone matches create/destroy. A test should clone with no backend set and expect AccessDenied plus a completion callback. A second test should clone while paused and confirm the clone still goes through.